The menu-command helpers in this plugin class carry an unexplained "2" suffix: RegisterCommand2, AddSubItem2, Substring2, LastIndexOf2, RevokeCommand2, RemoveSubItem2. No unsuffixed versions exist beside them, so the suffix suggests a second variant that isn't there. One registration call also wraps an existing handler in a fresh CommandHandler delegate for no clear reason. Readers have to stop and wonder about both. The helpers should carry plain names that match the operations they forward to, and the call sites should read cleanly. Menu behaviour must stay exactly the same.

Every helper here is a thin static wrapper. It casts its object arguments and forwards to a single member. RegisterCommand2 forwards to ActApplication.RegisterCommand, AddSubItem2 and RemoveSubItem2 to the CommandBarControl methods of the same base name, RevokeCommand2 to ActApplication.RevokeCommand, and Substring2 and LastIndexOf2 to the string methods. Each name is already the name of the operation it performs, except for the trailing "2". Nothing in the class explains that digit, and no unsuffixed sibling exists that it could be telling apart. I want each helper to take the base name of what it wraps, and I want every call site inside the class to use that name.

There are two ways to do this. I could add plain-named aliases and keep the suffixed versions alive, or I could rename in place. Aliases would leave two names for each operation, which is the same confusion the rename is meant to remove. So I rename in place. I still need to check the collisions this could cause. These are static members of the plugin class taking object parameters, while RegisterCommand, RevokeCommand, AddSubItem and RemoveSubItem on the target types are instance methods on other types. Inside the helper bodies the calls go through explicit casts, so they bind to the target types and not back to the helper. I still need to confirm that the class does not already declare a member with any of these new names and a compatible signature. These are internal, so I also need to search the rest of the assembly for callers of the old names. I expect none, but a missed caller would only show up as a build error.

The menu-item creation path builds the handler as new CommandHandler(handler.Invoke) before handing it to registration. The helper takes the handler as object and casts it to CommandHandler itself. If handler is already a CommandHandler, which the other registration call site suggests by passing its handler straight through, the wrapper only adds an extra delegate around the same target. Passing handler directly makes the two call sites consistent. I need to confirm the declared type of that parameter, though. If it is some other delegate type, the cast inside the helper fails at runtime. The surrounding catch would hide that failure, and the command would silently not register.

The ordering in RemoveMenuCommand stays untouched. It revokes first, then looks up the control, returns early if none is found, and detaches before disposing the icon and control. Only the method names at those calls change. GetParentCommand keeps its known weakness. With no separator present, LastIndexOf returns -1 and Substring throws. The existing comment already puts that duty on callers, and this rename does not touch that behaviour.

Registration still happens whether or not addToMenu is true. Only the attach step is guarded by addToMenu == true. That means a command without a visible item stays invocable, which the comment there requires.

For tests, the build itself covers most of the rename. Beyond that, I would test that a command added through the menu-item path still fires its handler, and add it both with addToMenu true and with it false. This pins down the handler-passing change, because a bad cast would be swallowed and would show up only as a command that never fires. I would also test that removing a command unregisters it and detaches its control from the parent, and that GetParentCommand still returns the text before the last separator.